Finishing a winter_fest event misbehaves in three ways. When the holiday expires and the player has items to sell, the expiration dialog shows whatever text the inspector gave it rather than the coin wording. Code that subscribes to the game-event "rewarded" notification never hears about module or event rewards, because only the manager's own handler runs. And when an event's reward item is also a drop of its loot table, the two amounts do not add up. The player should get both, and the tests should pin this behaviour down.

The game event tests run winter_fest to completion. Today they expect 6 crowns and 15 gems, which matches the present loot building. That code keys loot by item id and calls Add for each table drop, so a drop that repeats rewardItem clashes with the entry already there instead of adding to it. The tests also only follow OnCollectionItemReceived. The reason is that RaiseEventOrModuleRewarded checks GameEventRewarded for null and then calls this.OnGameEventRewarded directly, so outside subscribers are never invoked. The expiration test only checks that an EventEndingDialog exists, never which wording it shows. HolidayExpiration only sets the labels when softCurrencyEarned is zero.

The fixes go elsewhere: invoke the static event itself, use AddWith so table drops add to the reward item, and set the coin wording in an else branch. My part is to make the tests require the new behaviour. In the expiration test I assert DescriptionText and ButtonText together as one tuple. The expected values are "The festival is over: sell what is left of it." and "Collect", probably the localised coin strings. In the module test I subscribe a GameEventRewardedHandler next to the collection handler and remove it in the same finally block, so a failing assertion cannot leave a static subscriber behind for later tests.

The order of received entries needs care. The two collection items arrive first. Then comes "rewarded winter_fest:winter_fest_m2" for the module, and then "rewarded winter_fest:" for the event, whose module id is empty. The gem count moves to 16 in both places: right after completion, and after the restart where crediting the bell again must not reward twice. Crowns stay at 6. A short comment should explain why the gem count goes up.